The ICMSDbContext interface has messy formatting: the DbSet generic types are written with spaces around the angle brackets, indentation is off by one column, blank lines carry trailing spaces, and the closing brace is indented. It should follow normal C# style so it reads cleanly and matches the rest of the code.

Today the interface declares five DbSet properties (Articles, ArticleInfos, ArticleTags, ArticleCategories, ArticleActions), each written as "DbSet < Articles >" with spaces inside the generic brackets and a five-space indent instead of four. The blank separator lines hold stray whitespace, and the interface's closing brace sits indented as if it were a member. This looks like output from a template that didn't normalize spacing. It compiles, but it stands out, confuses diffs, and trips formatters and analyzers.

I'll rewrite only the whitespace. Generics become DbSet<Articles>, members get a four-space indent, blank lines become truly empty, and the brace goes back to column zero. The ConnectionStringName("CMS") attribute, the IEfCoreDbContext base, and every property name and accessor stay as they are, so the public surface doesn't change. Nothing else needs editing. A separate test isn't needed: the existing build and any DbContext tests should pass unchanged. It's worth checking whether the implementing context class has the same spacing problem.